In GetLocalCatalogFile, two locals, the downloader and the UI synchronization context, carry the m_ prefix that the codebase uses for fields. That makes them read like instance state and confuses readers. They should follow local-variable naming, with no change in behavior.

GetLocalCatalogFile builds a Downloader wrapped around a new Secure instance and stores it in a local called m_downloader. It sets a local m_uiSynchronizationContext to null and assigns it to ThreadDispatcher. Later the method captures the downloader in the lambda passed to Task.Factory.StartNew, which calls DownloadFile and stores the result in token. Both names use the field prefix, so anyone scanning the method could think the downloader outlives the call or is shared across calls. It is created fresh on every call.

My fix is to rename them to downloader and uiSynchronizationContext and update every use inside the method, including the one inside the lambda. I am not promoting them to real fields, because a per-call downloader seems intended. The rename has to stay consistent within the method. If the class has an actual field with either new name, the local would shadow it, so that still needs a check. Behavior stays the same, so the existing tests for catalog download should keep passing unchanged.